When a listing page contains the strip end marker before the start marker, for example a menu list ahead of the real listing, the strip step keeps the whole page. Stripping should cut from the start marker to the first end marker that follows it, so stray links stay out.

Right now the strip block finds StripTagStart and StripTagEnd separately, each with IndexOf from the beginning of the html. If the end marker also turns up earlier in the page, pEnd lands before pStart. The length is then zero or negative, the length > 0 branch is skipped, and the full page goes on to link extraction. The fix is to begin the search for StripTagEnd at pStart + StripTagStart.Length. That gives the first end marker after the start marker. Searching from pStart alone is worse, because it could match inside the start marker itself if the two overlap. The existing end-index exception still covers the case where no end marker follows the start.

The test page for list?start=1 needs a menu wrapped in its own ul before the real listing, so the end marker appears early. The test should then check that /menu is left out and that only /ad/1 and /ad/2 come through.